The room-rule tests have become hard to navigate. Tests about one topic sit apart from each other, and some tests claim or check more than they should. The baby-outfit test sits among lobby tests, far from the other maternity tests. The silent-capture-clip test sits among the lab and elevator tests. The elevator test's name promises that riders of a stored wheelchair or stretcher travel, which overstates what it exercises. One lobby food test also ends with an unrelated apple check. I want the file grouped by topic, with names and assertions that match what each test proves, and no change in behaviour.

The room-rule test class currently mixes topics. One lobby food test checks that Dad does not start "OpeningMouth" and that the dropped apple lands back on "Lobby/Interactables/Apple". It then goes on to put the apple onto "Lobby/Teen/Face" and asserts that nothing ends up on "Restaurant/Fruits/Apple". Directly after it comes ACaptorWithoutOutfitChangesRefusesOutfitsAndABabyTakesABabyOutfit, which moves to the Maternity room. Then, after a lab door test, comes CaptureClipsStaySilentBeforePlaying, which starts from the title screen rather than from Play(). Then the elevator test follows. A reader looking for maternity behaviour has to hunt in two places, and the clip test has nothing to do with its neighbours.

The trailing teen-face step in the lobby test is the part I am least comfortable with. The test's subject is how the lobby reacts to food being offered and dropped. The extra step asserts something about another room's fruit stand, which is probably a leftover from an earlier scenario. It doesn't belong to what the test claims. I am dropping those two statements and ending the test on the apple returning to the interactables. If that teen or restaurant behaviour needs coverage, it deserves its own named test. I still need to check whether another test already covers it before dropping it.

For the reorganisation I am moving tests, not rewriting them. I move the baby-outfit test unchanged so that it sits directly before BabiesRefuseTheBrushAndGrownUpFood, next to the other maternity rules. I move CaptureClipsStaySilentBeforePlaying unchanged after that maternity block, under its own "clips" section comment. It is the one test here about sound output and pre-play state rather than room rules, so marking it off makes that clear. I also add an "elevator" section comment above the elevator test. I could split the class into several files instead, but that is heavier than the problem calls for. Section comments keep the file as one unit while making the grouping visible.

The elevator test's name, ElevatorRidersOnAStoredWheelchairOrStretcherTravelAndTakenOnesStay, suggests both kinds of vehicle are tried in both situations. The body is what should drive the name. It begins with Play() and a move to "Ambulance". From the name it will carry, it checks one case: a rider on a stored stretcher travels, and a rider on a wheelchair that was taken out stays. I rename it to TheRiderOfAStoredStretcherTravelsAndOfATakenOutWheelchairStays so a failure report says exactly which pairing broke. I keep the body as it is; I change only the name.

Moving xUnit facts has no effect on ordering, since each test sets up its own state through Play(), Game.MoveTo or Game.ToTitle. The moved tests need no changes to their setup. The clip test's Game.ToTitle("--full-version") call and its wait for GameState.Playing stay exactly as they are. None of the moved test bodies change, so any test that was passing before should still pass.

There is nothing new to pin down in behaviour. What matters is that the file still compiles with the same set of facts, minus the trimmed assertion. The moved tests should keep their exact assertions: the BabySuitTop bone under the baby's BodyUp, "Maternity/Baby/View/Torso" being on, and "[sound] ChairStand" appearing when Dad is put from the chair onto the background. The other test files being tidied alongside this one are separate and need no coordination here.